The graph's File menu has no way to reach WRDB's external database connections. A user who keeps data in an outside database, such as a lab SQLite file already laid out in WRDB fields, cannot set up or manage that connection from the graph window. Tables reachable through such a connection also cannot be opened as graph tables and plotted. The graph's File menu should offer "Manage External Databases", which opens WRDB's connection manager. A table from a connection defined there should then open as a graph table and draw like any other.

Today the graph's File menu only reaches tables through the usual project paths. Connections defined in the WRDB settings file, together with their table mappings, are never offered. I want a File menu item (mnuFileOpenExternal) that shows the connection manager form from the WRDB.External namespace. The manager reads and writes the WRDB ini file, so whatever the user sets up there is saved through clsWRDBIniFile. On the data side, clsTable needs to build itself from a connection name and a mapping name, probably through a CreateExternalTable method. It would look up the clsConnection and clsTableMapping and, when BypassMapping is set, read the named table as-is because it already uses WRDB field names. I'd rather reuse WRDB's own manager and mapping types than write a second connection dialog in the graph, so both programs keep one set of settings.

The ini file's location follows XDG_CONFIG_HOME. The test has to point that variable at its temporary folder and restore the old value in a Finally block, otherwise it would write the developer's real settings. The manager may show an info message first, so the dialog handler accepts frmInfoMsg and then closes the WRDB.External form, recording its title.

The test should confirm three things. The menu item opens a form titled "Manage External Connections". CreateExternalTable succeeds for a SQLite connection "Lab" whose mapping "Res" bypasses mapping onto table "Results". A DO series drawn from that table gives the same points as the native SQLite fixture, (43831.25,6) and (43832.5,5).